The combo value source used by our controls can read values from the combovalores tables but cannot populate them. When a combo backed by a table and field is empty, there is no clean way to seed it from a default list, whether globally or for one company. There is also no way to tell whether the source already holds real values, because the default values get mixed into what it returns. The source should also remember which Combo field the values were created from. Without this, callers that seed combos duplicate logic or seed blindly.

Today ComboValoresBBDD is built with an instancia, a numEmpresa, a table and field to search, the buscarEnBBDD flag, a form handler, tieneCheck and tipo. It only supports reading. ObtenerValores returns whatever the backing store has, and it probably also folds in lstValoresPorDefecto. A caller that asks "is this empty?" through ObtenerValores therefore gets a misleading answer as soon as default values are present.

I want to add a way to check for real data. Rather than duplicating the query logic, I clear lstValoresPorDefecto for a moment and count what ObtenerValores returns. The defaults go back in a finally block, so an exception cannot leave the instance stripped of them. Creation needs two paths, because the global table and the per-company table are separate. CrearValores writes each value through ServicioComun.crearComboValores. It passes null for the unused arguments and uses tipo ?? "" so a missing tipo does not go through as null. CrearValoresEmpresa builds a combovaloresusu entity carrying the table, field, value and tipo, then hands it to ServicioComun.crearComboValoresUsu with numEmpresa.

For construction, I add an overload without numEmpresa that chains with 0 for the company-less case. I also add one that takes nombreCampo and stores it in a new public field, so the source remembers which Combo field produced its values. Both overloads delegate to the existing constructor, so the initialization logic does not fork. I need to check overload resolution. The nombreCampo overload has a string followed by a non-optional bool. The existing constructor ends with optional tieneCheck and tipo. A call that passes a string in that position must not bind ambiguously, so I should look over the existing call sites.

Tests should cover several things. ContieneDatos should return false when the store is empty even if defaults are set. lstValoresPorDefecto should be intact after the call, including when ObtenerValores throws. CrearValores should write one row per value with an empty tipo when tipo is null. CrearValoresEmpresa should target the given company. Callers that seed combos still need to be moved onto these methods.